In the roof element code, several different operations are all called `YL`. One builds a plane between two rays, another builds the inverse gable solid, and others belong to roof windows. Callers can't tell which one they get, and misuse is easy. Each call site should name what it does, with behaviour unchanged.

In this file, two calls on mRef both go through overloads named `YL`. The one taking two rays (r1, r2) returns the plane used as the result of the method around line 581. The one taking two bools feeds the lazy build of `mSolidInvers`, an AboveRafters `RoofSolidHelpElement` that later serves as a milled-out template in CreateGableStone. The shared name hides these unrelated meanings. It also gives them the same name as the unrelated roof window members. I'm renaming these two to `GetInterpolatedPlane` and `CreateInverseSolid`. This is a pure rename, so the arguments and the null-caching logic stay exactly as they are.

Other callers have to follow. The gutter mitre-plane helper moves to `GetInterpolatedPlane`. The roof window calls become `SetParentRoofCrease` and `UpdateReveals`. I still need to search the project for any remaining `YL` uses. A test should confirm that the mitre plane and the cached inverse solid come out identical before and after the rename.